When a player returns after being away a while, the game should greet them by opening the mailbox popup on its send tab, so they are nudged to send daily gifts. This should happen at most once per cooldown, not every time they come back. It should also give way to the daily-double ad whenever that ad is available.

Only a test is changing here, so I am pinning down behaviour the session-start popup logic either has already or has to get. The test logs in and sets `DailyAdAvailable` on `SessionStartPopups` to false, because while the ad is available it takes priority over the daily popup. Then it runs `away 90000`. After that, `UIState.MenuOpen` should be `Menu.MailboxPopup`, and the `SendboxToggle` under `Main/Menus/MailboxPopup` should be on.

Next the test closes the menu and runs `away 3700`, and no popup should reopen. That is what proves the once-per-cooldown limit. I am inferring that the cooldown is longer than 3700 and no more than 90000, so the exact threshold in `SessionStartPopups` still needs a look. If the second step fails, the cooldown timestamp is probably not being stored when the popup opens.